The customer-labels test only checks that the print-labels window opens from the printer menu and that its customer selection string mentions the chosen list. It never checks that labels actually come out with the right content. So if label rendering stopped putting customer data on the page, the test would still pass. The test should prove the real feature: when a customer is picked from the customer list and a label profile is previewed, the customer's name ends up on the profile's first row. A failing run should report whatever messages and errors were collected.

Today the test `PrintCustomerLabelsMenuOpensForTheChosenList` calls `ChooseOrderList`, opens `PrintCustomerLabelsForm` from `toolStripMenuItemPrintCustomerLabels` and asserts that `strCustomerSelectionString` contains "A-17". That only covers the wiring of the menu, and it relies on an order list rather than a customer list. I want a test that goes all the way to the rendered label text. So I seed a company, a customer numbered 7 named "Alva Berg", and an active `PrintLabel` profile called "Address" whose first row is visible and uses the `%NAME%` placeholder. After seeding, I call `UpdatePrintLabelFromDatabase` so the main form picks up the profile.

To select the customer I add "7" to `listViewCustomerList` and fire `listViewCustomerList_MouseDown` with a left click. I go through the form's own handler instead of setting a field directly, so whatever the handler records as the selection is what the labels form receives. I cast the opened form to `Ekonomi.PrintCustomerLabels` and set `comboBoxPrintLabel` to "Address". Then I fill in the sheet geometry the way a user would type it: zero margins, a 210 by 297 page, 3 by 8 labels, starting at 1,1. This way preview has no empty boxes to parse or reject. I find each textbox by name with `Controls.Find`. Probably only some of them are public, and the lookup keeps the test independent of that.

Clicking `buttonPreview` opens an image viewer, which I close right away so the test stays headless. Then I assert that `allLabelRowText[0,0]` equals "Alva Berg". That single cell pins down placeholder substitution for the first customer on the first row. If it fails, the assertion message joins `MainWindow.Messages` with `Errors`, so a message box or error raised during preview shows up instead of a bare mismatch.